The startup code reads two connection strings, "conres" and "conacc", into a local variable named `a`. That name says nothing about what the variable holds, which makes the connection setup harder to read and maintain. Give it a name that reflects its purpose, with no change in behaviour.

Right now the startup path declares a string `a`, sets it to empty, and then fills it from `obj.GetValue("conres", a.GetType())`. It uses that value to construct and open `sqlcon`. It then reuses `a` for `"conacc"` to build and open `sqlconacc`. The only problem is readability: `a` hides the fact that it holds a connection string. Renaming it to `strcon` fixes that and keeps the reset-then-read pattern exactly as it is.

I could split it into two separately named variables, one per connection. But the variable is deliberately reused, and a single rename is the smallest change that cannot alter behaviour. The variable is local, so there is nothing outside this block to update. I should still check that no later line in the method refers to `a`. No new test is needed. It is enough to confirm that the code compiles and that both connections still open with the same registry values.